Forms across the P88_FK module run their single-value lookups through DialogPola.Wartosc, a helper that belongs to the dialog layer, and some forms also carry their own statement helper, Wykonaj. The ad-hoc SQL should all go through one shared data-access helper. That keeps data access out of UI classes and keeps query behaviour the same everywhere.

In this form there are two scalar lookups that go through DialogPola.Wartosc. One fills a label with the client's Nazwa_Firmy from tblKlienci once the typed IDOdbiorcy parses as an int, and shows "???" when nothing comes back. The other pre-fills Kwota on a new rozksięgowanie row with whatever part of the fktDowodyKsSzcz amount is not yet allocated, falling back to 0m. Both depend on the helper returning null when there is no row, because the ?? fallbacks handle exactly that case. I'm moving both calls to SlownikiSql.Scalar, which other forms are adopting for lookups, with SlownikiSql.Execute for non-query statements. The queries, parameter pairs and fallbacks stay exactly as they are, so the behaviour should not change.

Before doing this I need to confirm that SlownikiSql.Scalar accepts the same params-style name/value list and returns null, not DBNull, for an empty result. If it returned DBNull, "???" would never show and the 0m fallback would be skipped. I also want to check that it uses CommonInfo.ConnectionString. A test should pin down the empty-result case and the remaining-amount calculation.